In LoadRawSceneData, the index of the last '/' in the scene name sits in a one-letter local called `x`, which says nothing about what it holds. The method should read clearly at a glance, with its behaviour left exactly as it is: "Levels/Intro" still loads "Intro", and a name without a slash is used unchanged.

LoadRawSceneData finds the last '/' in sceneName with LastIndexOf and stores the result in `x`. If it is not -1, it replaces sceneName with the part after that slash, then logs and loads from the asset bundle. The logic is fine, but `x` is opaque. A reader has to trace it back to the LastIndexOf call to understand the `!= -1` check and the `+ 1` offset. I'll rename it to `lastSlashIndex`. That name states its meaning, and it fits the comment above, which already explains the part after the last '/'. This goes along with similar renames of short or misleading locals elsewhere in the serializer.

This is a pure rename, so I won't touch the condition, the Substring offset or the log text. The edge cases stay the same as before. A trailing slash still yields an empty name, and a name with no slash is passed through unchanged. The existing tests, if there are any, should pass as they are. The useful checks are that "Levels/Intro" resolves to "Intro" and that "Intro" stays "Intro".